When a generated condition or replacement function has more than one input parameter, the compiler bundles those parameters into a cell array. The resulting function therefore has the wrong shape and does not behave as a normal multi-parameter function. Multi-parameter conditions and replacements should produce ordinary function nodes, the same way the single-parameter case behaves.

In both places the code builds a synthetic function node. That covers the `cond` node for the where clause and the `fun` node for the replacement expression. The children are one VariableDecl node per entry in `inputParams`, then, when the count is not 1, a Symbol of type `SymbolTypes.CellArrayConstructor` with an empty name and arity `inputParams.Count`, and then the body expression. The cell-array constructor makes the parameter list a single cell-array value. What we want is a function whose parameter list holds the declared variables directly.

The fix is to emit `SymbolTypes.Function` instead, keeping the empty name and the same count, so it probably groups the parameter declarations as a function signature. The single-parameter path is untouched, and it has to change in both spots or they will drift apart. It still needs a look at how the downstream code reads the `Function` symbol here, and whether a count of zero inputs is handled. A test should compile a condition and a replacement with two parameters and check that they are invoked as two-argument functions.